The touch-panel scripts, including the gold revolver selection panel, are cluttered with redundant casts around the screen-rect arithmetic, the guiTexture access and the HitTest call. This makes them hard to read and maintain. The code should read plainly, while layout and tap behaviour stay exactly as they are.

Today Start builds the pixelInset rect with every argument wrapped in an explicit float cast. It reaches guiTexture through a cast of this to Component. Update casts that again to GUIElement and casts touch.position to Vector3 before calling HitTest. None of this is needed. C# widens int to float implicitly, guiTexture is reachable on this, and Vector2 converts to Vector3 implicitly. I am dropping the casts rather than adding helper methods, because the goal is readability with no change in behaviour.

The subtle part is keeping the arithmetic the same. Screen.height / -10, Screen.width / 8 and Screen.height / 5 are still integer divisions that truncate before widening. Screen.width / 2.85f stays a float division. So the 1280x720 comment values still hold. Other panel and map-selection scripts carry the same pattern and get the same treatment. A test should check that pixelInset and the gldrevolveselected behaviour on a Began-phase tap are unchanged.